Several train behaviours misbehave. When a train hands its rail occupancy over to another train, the previous and pre-previous rails stay marked as belonging to the old train while the current rail is overwritten twice. Newly cast wagons get linked to the wrong wagon in front. Trains request a stopping lane from the station they are leaving instead of the one they are heading to. Trains following another train brake even when no junction is ahead. All four should behave as intended so that occupancy, wagon chains, station lanes and following speed stay consistent.

In the hand-over block near line 837, each branch checks whether previousRail or prepreviousRail has this train, but then assigns onThisRail.hasTrain = train. That looks like a copy-paste slip. The rail that was checked is the one that should be reassigned, so previousRail and prepreviousRail are never transferred and keep pointing at the old train. The casting code has the same kind of slip: it sets the new wagon's locomotive to trainOfCast but takes vagoonInFront from this train's own vagons list. Since the new wagon belongs to trainOfCast, its front neighbour has to come from trainOfCast.vagons[index - 1]. The current lookup could pick an unrelated wagon, or go out of range if this train has fewer wagons. I am not changing the index math and assume index is at least 1 there, as it is now.

For stations, stationRailCache2 is set to stationRail.StopStation, and right after that the lane is requested from stationRailCache. The comment even explains that choice, but the lane is meant for the next stop. So I switch the request to stationRailCache2 and rewrite the comment to match. The -1 handling after it stays the same.

In followTrain, the junction test is written as "SecondEnd || SecondEnd.isJunction". That is true whenever a neighbour exists, and when the neighbour is missing it dereferences null. I mean "exists and is a junction", so the operator becomes && on both sides of the ternary.

Tests should cover four things. After a hand-over, both previous rails report the new train. A cast wagon's front neighbour is the preceding wagon in the target train. The lane request goes to the next station. A following train above 0.35 speed brakes only when the next end is a junction.